The command closures in CanStatusHelpers (ReadUntilReadyAbortable, WriteAndReadWithCancel, TimedCommand and AwaitReceiveToken) can't be created with their captured values in one step. Callers have to make an empty instance and then fill in each public field. As a result, `DevInterface.writeCmdReadToReady`, which builds a `TimedCommand` from the device, timeout, predicate, callback and command, doesn't compile. Each closure should be creatable with everything it captures supplied up front, so it is never run half-initialized and the device command path builds again.

Each of these four classes derives from an FSharpFunc and holds its captured state in public fields. ReadUntilReadyAbortable holds `@this`, Predicate, Callback and Cancellation. WriteAndReadWithCancel holds `@this`, Predicate, Callback and cmd. TimedCommand holds `@this`, timeout, Predicate, Callback and cmd. AwaitReceiveToken holds only `@this`. Their Invoke overrides read those fields when the async runs. None of the classes declares a constructor, so the only way in is the implicit parameterless one followed by field-by-field assignment. Nothing forces a caller to set all the fields, so a missed one only shows up when Invoke dereferences it.

The immediate need comes from the new DevInterface. Its `writeCmdReadToReady` calls `new CanStatusHelpers.CommandHelpers.TimedCommand(this, timeout, AlwaysFalse.Instance, DoNothing.Instance, cmd)`, and that call has nothing to bind to. I could rewrite the caller with an object initializer instead. However, one constructor per closure, taking every captured value, makes construction all-or-nothing and matches how the caller already wants to write it. I'm marking the constructors internal, since the classes themselves are internal. I'm also giving them `[DebuggerNonUserCode]`, which is the same treatment the internal CANStatus constructor has, so stepping through a command doesn't stop in trivial field copies.

Parameter order has to follow what callers pass. For TimedCommand that is the device, then timeout, predicate, callback and cmd, which is what DevInterface uses. I'm keeping the other three in the same order as their field declarations. The constructors only store values and create nothing. That matters for TimedCommand: its Invoke comment says the CancellationTokenSource(int) timer starts when the async runs, not when the closure is built. Storing an int timeout keeps that behaviour, whereas creating the source eagerly would start the clock early. ReadUntilReadyAbortable likewise receives a CancellationTokenSource owned by the caller rather than making its own, so cancellation stays under the caller's control.

Declaring a constructor removes the implicit parameterless one. Any existing code that does `new TimedCommand()` (or the same for the other three) and then assigns fields will stop compiling. I still need to search the project for such sites and move them to the new constructors. I'm leaving the fields public and mutable for now so nothing else that reads them breaks. Whether they can become readonly is worth checking afterwards.

For tests, I'd build a DevInterface from a fake read function and a fake write function. Calling `writeCmdReadToReady` should then write the command and return the reply lines up to the prompt, with the echo and STOPPED lines stripped as its summary describes. A case where the fake never reaches the prompt should come back as an Error once the timeout passes. `CommandFunction.Std` goes through a different closure, but it sits on the same device path and is worth a smoke test alongside.